The shared painting helper is hard to read at its call sites. In this list control, filling the highlight, row background, scroll track, hover row and thumb rectangles and drawing the row caption all go through one overloaded method name. In other controls, such as the item grid, the schedule grid and the image button, the same helper is called through a name whose meaning is unclear. Readers can only tell a rectangle fill from a text draw by counting arguments. I want each operation called by a name that says what it does, with exactly the same rendering as now.

Right now this list control paints through TextPainter in two quite different ways under one name, Draw. One overload takes a Graphics, a Rectangle, a brush, a colour and an int, and fills a zone. That covers the Full, Left and Right highlight strips, the row background in aBack, and the scroll bar track, hover row and thumb. The other overload takes a Graphics, a string, a Font, a foreground and a shadow colour, an int, a Rectangle, a ContentAlignment, a TextRenderingHint and a StringTrimming, and draws the row caption from GetComment. Elsewhere the same two shapes are reached through mvq, a name whose meaning is unclear, in ItemGridControl2, ScheduleGrid2 and ImageButton.

The trouble is clarity, not behaviour. A line such as the scroll thumb fill and the caption line begin the same way, and the only hint of what each does is the argument list. Since mvq tells the reader nothing, whoever maintains these controls has to open TextPainter to know whether a call fills or writes. I want the operation named at every call site: DrawRectangle for the fills and DrawText for the text.

I could keep one name and add comments at each call, but the comments would drift, and the overloads would still look alike at a glance. I could also give only the confusing mvq a better name and leave Draw alone. Then this file would still hide two different operations behind one name, and the helper would carry two naming styles. Splitting by operation is the smallest change that makes every call self-describing, and it keeps the argument order the same. Every call site changes only its method name, with no reordering that could swap the two Color arguments or the shadow offset.

Overloads have to carry over. ScheduleGrid2 draws its hour labels with a Point rather than a Rectangle, so DrawText needs both the Point and the Rectangle forms, as the current overload set probably already has. The int after the colours means 0 here in the fills and 1 in ScheduleGrid2's fills. In the text calls it is a shadow offset or outline width, depending on the caller. I keep these values unchanged. The SmoothingMode changes around the fills also stay as they are: None for hard edges, then back to HighQuality. So anti-aliasing behaves as before.

Besides this file and the three other controls, TextPainter itself needs its methods renamed, and every other caller of Draw or mvq across the project must move too. I will search the solution for both names rather than trust the compiler alone. If a leftover Draw overload remained somewhere, it could still bind quietly. I also need to look at whether anything outside the project calls these methods by name, because renaming public members would break such callers.

For tests, the main thing to pin down is that output is pixel-for-pixel the same. I would render this list control with a highlighted row, a hovered row and a visible scroll bar. I would render ScheduleGrid2 with shading on and its hour labels, and render ImageButton in its normal, hover and pressed states. I would compare each bitmap against a capture made before the rename. A build with no remaining references to the old names is the other check.